When the library runs inside a web application, the provider that decides where licence files are stored never sets its storage path. Licence lookup in web hosts then fails or looks in the wrong place. Web and desktop hosts should both get a usable storage location.

Today the instance constructor of StoragePathProvider branches on HostDetector.fuq, which is true when an HttpContext exists. The desktop branch sets StoragePath under CommonApplicationData. The web branch writes the mapped path into the internal BasePath field instead, so StoragePath stays null there. LicenseFactory builds the licence file path from StoragePathProvider.Current.StoragePath. In a web host, Path.Combine with a null first part probably throws before the licence file is ever checked. The fix is to assign StoragePath in both branches. I leave BasePath declared, but whether anything still reads it needs a look.

Alongside this, the start-up calls move to the new names. Bootstrapper.rp and rr become EnsureInitialized, and StringResources.tk becomes LicenseStrings.GetString. The static constructor currently also calls Initializers.StartupTasks.ts and PlatformInitializer.tl. I drop those and keep only EnsureInitialized, so every other caller of the old names must move in step. A test should check StoragePath with and without an HttpContext, expecting the mapped path in one case and the CommonApplicationData path in the other.